The handbook view passes raw literals in two places. Analytics event names are hard-coded strings, and item-type codes 5 and 4 are bare numbers standing for enemies and accessories. The same literals recur across several views and managers, so a typo or renumbering silently breaks tracking or the handbook lists. References should be named and shared so they stay consistent, with the same events logged and the same lists shown as today.

Today `UIHandBookView.Open` logs "EnterHandBookView" as an inline string. The enemy and accessory lists come from `GetListByType(5)` and `GetListByType(4)`, and nothing in the call says what 5 and 4 mean. `RedPointManager` separately calls `GetListByType(5)` for the red-point enemy list. Shop, skin, sign, settings and skill screens each inline their own event strings. I'll send the event name through a shared `PointName` holder and cast `GameItemType.Enemy` and `GameItemType.ItemAccessories` to int instead of using bare numbers. I'm casting rather than changing `GetListByType` to take the enum. That keeps the data-module signature untouched, and other callers probably still pass ints. The catch is that the enum values must equal 5 and 4, and `PointName.EnterHandBookView` must resolve to exactly "EnterHandBookView". Otherwise the lists or analytics dashboards change silently, so I need to check both.

While I'm here I'll inline the throwaway `item` local in the task-item loop; behaviour is unchanged. The same replacement has to happen in the other files that use these literals so nothing is missed. A test should pin down that the enemy and accessory lists hold the same entries as before, including null padding for odd counts. It should also pin down that the logged event name string is identical.